The WebUI Actions code no longer lines up with the business-objects library. The call to ApprovalProcessMember.LoadPreviousMember in the "PrevMember" case no longer matches the method's parameters. The file also imports a TaskType alias that is now unused. Both need fixing so the project builds cleanly and the previous-member lookup keeps working as before.

In the "PrevMember" branch, the code builds a new ApprovalProcessMember and calls LoadPreviousMember with only the process id and the current member's position. The library's signature now takes a third argument, so this call probably no longer compiles. The same call in another Actions file needs the same fix. I'll pass null for the new argument. That is probably the "no extra context" value, which keeps the lookup behaving as it did. I won't pass a real value here, because nothing at this call site has one to give. Still, I need to check what the third parameter means, so I don't quietly change which member comes back.

The TaskType alias for ApprovalProcessMemberTask.TaskType is probably unused now, so I'll drop the using. I also need to confirm nothing in the file still refers to TaskType.

The disabledThumbnail reference doesn't need the `this.` qualifier, so I'll drop it. That change is cosmetic.

A test should check that a step whose member has a predecessor still resolves that previous member. It should also check that the MemberNameOverride rule still applies. When no previous member exists, the code should still take the not-found path.